The example's scenes and menu behaviour have no automated tests. A suite is wanted that loads each scene and drives its jobs: opening, closing and toggling menus, the level picker, and the map panels. Regressions in the menu flow would then get caught.

`MapScene` currently builds the map canvas from an eleven-entry names array and creates one panel per name. The result goes into `MenuManager.disabledObjects`. I am tidying this while the tests are written. The array will be replaced by a fixed count of eleven, with each name derived from the index: indices 0 to 8 give "Panel" plus i+1, 9 gives MapBottom, and 10 gives Story. That produces the same objects in the same order, so `disabledObjects` is unchanged. The one risk is an off-by-one in the numbering, so I will check that Panel1 through Panel9 still come out exactly.

The new tests depend on those names. They look up MapBottom and call `ShowMenuMapBottom`, and they assert that no active object with an Animator has IsOpen set after MapScene loads. The tests also drive the world picker by swiping, so `Program.Drag` becomes public so they can reuse it. Its mouse positions are only rewritten in an equivalent form.